The export dialog test helper is flaky under Mono. Today it treats the run as finished as soon as the dialog stops being visible. A later test that posts another run can then be refused because the dialog still counts as shown. The helper should wait until the run has truly finished, so tests are reliable on Mono.

Right now the helper posts export.Run to the UI thread. It waits for export.Visible to become true, invokes whileOpen, and then waits for !export.Visible. It treats the hidden dialog as the end of the run. Under Mono the form can become invisible before its modal loop has actually unwound. The helper returns at that point, and the next test (or the next call) posts another Run. That Run is probably refused as "already shown", because the modal loop is still active. Visibility is simply the wrong signal for completion.

The reliable signal is Run itself returning. I'll set a flag inside the posted lambda right after export.Run returns and wait on that instead of on Visible. I'm dropping the initial WaitFor on Visible as well, since the end condition no longer depends on it. whileOpen still runs after the post, as before. Whatever it does probably already waits for the dialog itself where needed, but that still needs a look. The flag is written on the UI thread and read in WaitFor, presumably from the test thread. I'm assuming WaitFor polls in a way that sees the update, which also still needs a look. A good test runs the export helper twice in a row and confirms the second run is not refused.